The shared grid style fields on the static Temp class carry unreadable names like _3dUiuZbw1g and _0kZntT9brC. Nobody can tell which is the list style and which is the detail style, so forms and tests that set grid fonts are hard to read and easy to get wrong. They need meaningful names.

Temp holds two static readonly AppearanceObject fields that forms pass to DataGrid_Style1. The first uses Tahoma 9 and carries a doc comment about list grids. The second uses Tahoma 8.25 and carries a doc comment about detail grids. Their identifiers say nothing of this. I'm renaming them to GridListStyle and GridDetailStyle to match the comments. I'm not changing their values or their type. A rename keeps every caller's behaviour the same. Wrapping the fields in new properties or an enum would only add indirection for no gain. Every reference has to move at once or the build breaks. That covers the form that styles gridReports, gridParameters, gridColumns, gridDatabases and gridDetail, plus the single-grid form.

While I'm in there I'm also giving the unreadable bar button fields and the ImageList resource key readable names. The resource key needs a look: the .resx entry has to match "ButtonImages.ImageStream", or GetObject returns null.

In the tests, only the expected font source changes: Temp.GridListStyle.Font replaces the old field. The tests should still pin down that list grids get the list font, along with fill docking and non-editable views.